The lobby test suite has no coverage for the J3 scenario. In that scenario, changing the selected game (what the game selector commits) should bring up that game's lobby and list its tables, for example blackjack via BLACKJACK_SHOWTABLES. Without a test, a regression here would go unnoticed. The test should also leave the lobby back on poker for later tests.

Several lobby scenarios already have tests. One waits for UIRender.HostFindNode("table_101") after login, and another covers PLAYNOW seating. Switching games has none. What the selector ultimately does is set Account.instance.CurrentGame, so I set that directly to GameID.BLACKJACK. Driving the selector UI would add a dependency on its layout without checking anything more about the table list. Then, with EngineHost.RunUntil and a 10-second limit, I wait until two things hold: a UILobbyControllerBlackjack exists, and some UIBaseTableView has a non-null TableInfo whose GameID is BLACKJACK. Together these show that the blackjack tables actually arrived from the server, not just that the controller was created.

Tests share one engine host, so state must not leak between them. I restore CurrentGame to POKER in a finally block, so a failed assertion still switches back. After that I assert that the poker lobby comes back with table_101 listed. This pins down that switching is reversible and that the tests which run afterwards start from a normal poker lobby.